In the preventive maintenance view model, the method that sorts items into date buckets stores the current week and month in locals named tWeekNumber and tMonthNumber. The "t" prefix is cryptic, and it sits right beside the item's own weekNumber and monthDifference, so readers have to work out which value is "today". Please rename these locals so they clearly mean the current week and month. Behaviour must stay exactly the same.

Right now the grouping code builds the Danish calendar settings, then computes tWeekNumber from GetWeekOfYear on DateTime.Today.Date and tMonthNumber from DateTime.Today.Month. Each item is compared against those: monthDifference subtracts tMonthNumber after counting year offsets, and the this-week and next-week checks test whether weekNumber minus tWeekNumber equals 0 or 1, together with withinTwoWeeks. The logic is fine. The trouble is the single-letter prefix, which says nothing, and it sits right next to weekNumber, the item's value, so the two are easy to confuse. I'll rename them to thisWeekNumber and thisMonthNumber. That matches the thisWeek bucket the comparison feeds, and the "this" prefix reads naturally against "next".

I'm not adding a helper or a struct for "today's calendar position". That would be a bigger change than a naming problem needs, and DateTime.Today is already called inline in several nearby comparisons, so pulling out only these two values would be inconsistent. Both are locals, so no other file is affected. I only need to update every use inside the method: the monthDifference expression and the two week-difference conditions. The compiler will catch any I miss. Behaviour is unchanged, so existing tests for the bucketing should pass as they are. If coverage is thin, a test should pin down the December-to-January case the comment describes, where the result must still be "Next month".